Across the SkyrimSE implementation classes, the TypeInfos overrides reach the framework's `Main` through an unqualified name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can resolve to something other than the framework's `Main`, or become ambiguous, which breaks the build. Every such reference should unambiguously mean the framework's `Main`.

Every implementation class, including `impl_266c_hkArray_hkQemMeshSimplifier__HeapEntry__hkContainerTempAllocator_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with its own id. C# looks up a simple name outward from the innermost scope, so from `NetScriptFramework.SkyrimSE.Implementations` a `Main` declared closer in or brought in by a using directive would win over `NetScriptFramework.Main`, or make the name ambiguous. That is probably the case now or soon, perhaps a game-side type or namespace called `Main`. I qualify each call fully as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. That is more reliable than a using alias, since an alias would still need care in every file.

I leave the numeric ids exactly as they are, hex literals like `0x0f5a` included, because only the qualifier should change. The same edit is needed in every generated implementation file with this pattern, and I still need to search the project for any remaining bare `Main.` references. The check is that the project compiles cleanly and each class still returns the type infos for its own id.